Enemy instances marked as mobile in level data come out of the content pipeline stationary. Whatever the source XML says, every loaded EnemyInstance has Mobile set to false, so designers cannot place moving enemies. Loading should keep the flag from the data. The fields after it, weaponry and respawn delay, must still load correctly, and existing levels must keep loading.

Right now EnemyInstanceReader reads a location, a model name, the weaponry array and the respawn delay. It never takes Mobile from the stream and hard-codes it to false, as its own comment says. So the flag is lost at load time no matter what the data holds. The fix is to read a boolean right after the model name and document the order as location, model, mobile, weaponry, respawn delay. That is only correct if the writer emits the flag at that same spot. The writer side probably needs to change with it, so I still need to check it. If the two disagree on order, the weaponry read that follows would misparse the stream, which is worse than the current bug.

The existing test loads the real levels and checks a lieutenant's location, weaponry and a respawn delay. Those assertions keep existing assets covered once they are rebuilt with the new field. I also want a case that sets Mobile to true. I'll write a small temporary XML asset and load it through the content manager, which proves the flag survives. I'll also assert that the weaponry and respawn delay that follow it still read as given, which pins down that the read order stays aligned.